The element base library's helper functions are scattered through large context files. Pure helpers sit next to members that depend on client data. The colour brightness helper is one of them: it uses only its arguments and the conversion functions, yet it lives among unrelated code. I want self-contained helpers like this one kept apart from the client-data-dependent members, so those members can be worked on without touching them. Callers must still call the helper by the same name and signature on the same class, and the results must stay exactly the same.

AdjustColorBrightness takes a 32-bit colour and a darken flag. It masks out red, green and blue without shifting them down, so each channel stays in place. It then moves each channel by 0x40 in its shifted position (4194304, 16384 and 64). When lightening, it clamps each channel at the channel's full mask. When darkening, it clamps each channel at 2 in the channel's position (131072, 512 and 2). The arithmetic is done in int, so the subtraction can go negative before the clamp catches it. Finally it ORs the channels back together with the input's top byte and masks the result to 32 bits. Nothing in the method uses GlobalContext or any state of the surrounding class. That makes it easy to relocate, and there is no reason for it to sit in the middle of this file.

The surrounding class is partial, so I plan to take the method out of here and define it once in another part of the same partial class. That keeps every call site working unchanged. The other option would be to leave it where it is and only move the string helpers. But the colour helpers are doing the same thing: TransparencyToAlpha is leaving its file as well. I'd rather move all the pure helpers together than half-finish the split. I must not change the signature, including the unused GlobalContext parameter, because callers pass it today.

The main risk is a duplicate or a missing definition. If the method ends up defined twice across the partial parts, the build fails. If it ends up defined nowhere, every caller breaks. I still need to check the destination part of the class and confirm it contains exactly one copy. That copy should be byte-for-byte equivalent, including the clamp thresholds and the final 4294967295L mask. The same check applies to the neighbouring moves, such as __CREATE_10 and the string helpers. Each must exist exactly once after the reshuffle.

The tests should pin down the behaviour from the method's own comments. Lightening 0x00C08010 must give 0x00FFC050. Darkening a channel that sits at 0x40 must leave it at 2, not 0. A non-zero top byte must pass through untouched in both directions. A fully saturated colour must stay saturated when lightened. The test should call the method through the same class as before, so it fails if the relocation breaks lookup.